The border-rectangle helper has a misspelled local (`with` instead of `width`) and keeps a temporary just to return it. This is part of a wider cleanup of typos and awkward names across the project. It should read cleanly and still return exactly the same rectangle.

The helper grows a control's bounds by the border thickness on every side. It adds twice the thickness to the width and height and shifts the location left and up by the thickness, so a control at (10,20) sized 100x50 with border 2 gives (8,18) sized 104x54. The width variable is spelled `with`, which reads like the keyword-ish English word and is easy to misread. The result is also stored in a `rect` local whose only use is to be returned. I'll rename it to `width` and return the new Rectangle directly. Nothing about the arithmetic changes.

This fits the same sweep as renaming `IndexAllBottableFiles` to `IndexAllBootableFiles` and giving roots descriptive names, so I'm keeping it purely cosmetic. The rename is local to this method, so no callers change. A test should pin down the documented example, (10,20) 100x50 with border 2 mapping to (8,18) 104x54. A zero border should return the control's own bounds.